On the production receipt (无码入库) screen, any key press, not just the scanner's trigger key, overwrites the storage location with whatever the scanner returned. Ordinary keys should leave the form alone. The posted fiscal year (MJAHR) also comes out wrong whenever the device's date format does not begin with the year. Both need fixing so receipts post with the intended location and year.

Right now `ScanEventHandler` reads the scanner on every key-down. It runs a query only when the key is in `Comm.keys` and the content contains a '-'. The plain `else` catches everything else, so a non-trigger key with no '-' still writes the trimmed content into `StockLocation.Text`. Typing into the form or pressing a navigation key can therefore wipe a storage location the user already scanned. I'll make the fallback branch also require `Comm.keys.Contains(e.KeyValue)`. A trigger key without '-' then sets the location, and any other key changes nothing. I'm leaving the first branch's condition as it is. I'll also update the comment so it describes the three outcomes.

Separately, when building the post request, `MJAHR` takes the first four characters of `postDate.Value.ToString()`. That depends on culture: a month-first or day-first format gives something like "3/5/" rather than the year. `BUDAT` already uses an explicit "yyyyMMdd" format, so I'll take the year straight from `postDate.Value.Year`, which doesn't depend on culture.

Tests should pin down three things. A scan with the device's scan key and a plain code fills `StockLocation`. A code containing '-' opens the order query. A non-trigger key leaves `StockLocation` untouched. The posted `MJAHR` should equal the year of the post date.